In the lobby's handling of room-history-detail replies, each game's event args get a bare number for `iCmd`: 17 for most games, 19 for one. Nothing says what these numbers mean or ties them to the game's own command list. If a game's protocol renumbers its commands, or a new game is added by copying a branch, the history-detail message can quietly be sent with the wrong command id. The game's screen then ignores it. Each game should get the history-detail command id its own protocol defines, so the value stays correct and reads clearly.

When a room-history-detail reply arrives, `LobbyManager` switches on the game. For each game it deserializes `mObjectMsg.body.subMsg` into that game's history-detail class. It builds that game's `GameNN_EventArgs_GameMsg` with `iCmd` and `mHistoryDetail` set. Then it publishes through `GlobalEventNotify` on `GlobalEventDef.EVENT_CMD_GAME_MSG`. The `iCmd` values are typed in by hand: 17 for Game17, Game19, Game20, Game21 and Game25, and 19 for Game18. The existing comment says all games publish on the same event and the listeners tell the games apart. So `iCmd` is probably what each game's handler checks to know it received the history detail rather than some other message. A wrong number would not crash anything. The message would just be dropped.

The root problem is that the numbers are copied out of each game's protocol and nothing keeps them in sync. Game18 already differs from the rest, which shows the value really is per-protocol and not a shared constant. Each proto namespace has a `command` enum. The clean fix is to cast that game's `command.SUBS_QUERY_ROOM_HISTROY_DETAIL` to int at each site. That makes the source of the value explicit, and if the enum changes, the value follows it.

I could instead introduce one shared lobby-side constant for "history detail". But that is wrong for Game18, whose id differs. It would also hide the per-game nature of the value. Leaving the literals with comments next to them still lets them drift. Using the enum of the same proto whose message class is being deserialized keeps the branch self-consistent: Dragons5Proto for Game17, CashCoveProto for Game18, SuperDragonProto for Game19, SuperDragonDeluxeProto for Game20, and BirdsPartyProto for Game21. I keep the misspelled `HISTROY` because that is the member name the enums use, and renaming it belongs elsewhere.

Game25 is the odd case. Its branch deserializes into `SuperDragonProto.SC_CS_SUBS_QUERY_ROOM_HISTROY_DETAIL`, yet its command id should come from its own protocol, which I take to be `NostrumProto.command`. I will use the Nostrum enum for the id. Whether the deserialization type for Game25 is also meant to be the Nostrum class is a separate question, and it still needs a look. I won't change it here without checking that the Game25 args type accepts a different `mHistoryDetail` type.

The key risk is a behavior change hidden inside a refactor. For each enum I need to confirm that `SUBS_QUERY_ROOM_HISTROY_DETAIL` exists, so this compiles. I also need its value to equal what the listener currently expects: 17 for the five games and 19 for CashCove. If any enum value differs from the old literal, the game-side handler probably compares against the enum too. In that case the new value is the correct one, but I should check that handler before assuming it. `command` also has to be an enum, or at least something castable to int, in each namespace. No other file needs to change if the values line up.

A test, or at least a manual check per game, should open the history-detail view for each of the six games. It should confirm the game's listener receives the event with `iCmd` equal to its protocol's history-detail command and renders `mHistoryDetail`. Where practical, a small assertion that each enum member equals the number the matching game handler dispatches on would catch future drift early.